The line and collider spawning in TouchHandle wraps every PoolManager Spawn result in an explicit Transform cast before using it. The cast adds noise and possibly compiler or IDE redundancy warnings. The spawning calls should read cleanly with the same behaviour.

InitLine spawns a "Line" from the "Pool" pool, casts the result to Transform, and takes its gameObject. The collider loop does the same with "Collider" to fetch a BoxCollider2D. Both casts are probably redundant because Spawn most likely already returns a Transform. I still need to confirm that return type in the pool library, since the cast is only safe to drop if the type really is Transform. If Spawn returned an object, dropping the cast would break the build rather than change anything at runtime. I'll check that before touching anything.

Behaviour should stay identical. The same prefab names, the same layer 9 assignment, and the same parenting of colliders under mLine all remain. A quick check is enough. Draw a line and confirm it appears in lstLine with a LineRenderer. Then confirm its box colliders sit between consecutive points with a height of 0.1f. The analytics call that passes GameManager.Instance.totalLine gets the same kind of tidy-up, with its explicit long conversion dropped. Whether that still picks the intended Parameter overload depends on totalLine's declared type, which needs a look.